Two things go wrong with multi-input power measurements. When an input is added or removed, the list of sibling quantities each input reports keeps its old contents, so it can show stale or missing vector quantities. Also, the automatic mean-time adaption checks the wrong value against the 1 % threshold. Sibling lists should track the current inputs, and the adaption decision should depend on the voltage.

GetSiblingQuantities builds its list once and keeps it in siblingQuantities. The existing comment admits the problem: the vector list is static, so it changes when AddVectorQuantities or RemoveVectorQuantities run, but nothing clears the cached list. The simplest fix is to clear the cache wherever the vector list changes. Because the list is shared, every input's cache is now stale, not only this one's. So I clear siblingQuantities on each Box727100 in myInputs and also on the current instance, since that instance may not be in myInputs yet. I clear at the end of both methods, after the list is updated, so the next call rebuilds from the new contents. I rewrite the comment to match. A test should add a second input, read the sibling list, then remove the input and check that the phase vector quantities leave every input's list.

In the mean-time adaption, the code is inside a branch that only runs when Input.FirstSelectedRmsVoltage is Input.QuantityU. Even so, the threshold test compares this quantity's own MeasuredValue with its own Range.Max / 100. This quantity may be a current or a power, and the filter-aliasing guard is meant to depend on whether the voltage is large enough to give a usable frequency. I change the test to use Input.QuantityU.MeasuredValue and Input.QuantityU.Range.Max, and reword the comment to say voltage. The 0.1 s fallback stays the same. A test should pin down that a low voltage gives 0.1 s even when the quantity's own value is high.